When the heating project's General tab shows one of its settings pages, or the bill of quantities page, in its right-hand panel, the page has nothing to hand to the tab's ribbon. The bill of quantities grid therefore can't be exported to Excel or have its column sizes set from the ribbon, as other grids can. Each of these pages should supply its own ribbon tools so the General tab can merge them. The bill of quantities should also decide whether to show the product-number column against the current manufacturer setting for materials.

Today the property-grid page in this file only builds a grid over a PropertySubset and refreshes it in UpdateControls. The bill of quantities page only fills GridBOQ. Neither exposes a Toolset, so the General tab probably has nothing to merge into its ribbon when one of them is the current panel. The fix I want is a lazily created, read-only ToolSet on each page. The property-grid page gets a Toolset with just a "TabGeneral" tab: it has no tools of its own, but it should still present a tab under the name the General tab merges by. The bill of quantities page gets the same tab plus the shared group from RibbonGroups.GetDBGridToolsGroup, taking the language from Applications.Application.Current.Language. That gives it the usual export-to-Excel and column-size tools without my writing buttons by hand.

I build the Toolset once and cache it in a field rather than creating it on every access. The host may ask for it repeatedly as the selection changes, and merging a fresh instance each time would probably duplicate or orphan groups. One catch is that the group's captions follow the language at first access. If the language changes later, the toolset probably needs a rebuild, and I still need to check how the General tab handles ILocalizable for merged tools. PropertySubset becomes Friend so other panels in this assembly can probably reuse it to show chosen properties of an object.

The showProductNo test compares MaterialsManufacturer with ProductManufacturer.NotSelected. The setting now appears to be typed as Libraries.Material.Manufacturers, so the "no manufacturer" value to compare with is Neutral. I should check that Neutral really means no manufacturer is chosen. A test should pin down three things: ToolSet returns the same instance on repeated calls, the bill of quantities tab holds the grid tools group, and the product-number column is hidden only when the manufacturer is Neutral.